Opening ECU Diagnostics doesn't work reliably yet. When HW.cfg ends with a newline or stray spaces, the hardware name gets those characters too, so it doesn't match a known hardware. Settings stored off Windows also need a fixed file under the data root.

GetHWName returns File.ReadAllText of root + "HW.cfg" exactly as it is read, and falls back to "Demo" only on FileNotFoundException. The diagnostics page now passes AppData.GetHWName() straight to HWSel.OpenHw. Any trailing newline or whitespace from an editor stays in the returned name and will probably break the lookup. I'll trim the text inside GetHWName rather than at each call site, so every caller gets a clean name. Other IO errors still propagate as before. An empty or all-whitespace file will now come back as an empty string, not "Demo". That case still needs a look.

SettingsManager.Default needs a place to persist settings off Windows. I'll add GetSettingsFile, returning root + "settings.cfg", next to the other root-relative paths. It depends on root having been set first, the way the HW.cfg path does. Tests should check that a Demo HW.cfg with a trailing newline still opens the Demo hardware and connects to the VCU and the BMS.